The test helper class has two methods that return a fixed other benefit (EGYEBJUT) from the master table, codes 6001 and 6002. Each one repeats the same find-or-create logic. A test that needs any other benefit, such as the 6016 double-taxation item in the D3008 test, has to build its own object, and nothing checks whether that code is already stored. The tests need one shared, reusable way to get any benefit code into the master table only once, so that repeated or combined test runs give the same result.

Today `OsszevonandoJuttatas` and `NemOsszevonandoJuttatas` each run the same steps. They call `Adatbazis()`, look up `DB.PellaLorBer.EGYEBJUT` by a hard-coded `EGYEBAZ` (6001 or 6002), and return the row if one exists. If not, they build a new `EGYEBJUT` with their own field values, add it with `AddToEGYEBJUT`, save with `DB.SaveDB(true)`, and return it. Only the code and the initializer differ. The D3008 test, by contrast, creates a 6016 entity inline and attaches it to a `JOGEJUT` without any existence check. When that code is already in the table, this probably produces a second row or a key conflict.

I will pull the common logic into a public static helper. It takes a fully initialized candidate `EGYEBJUT`, looks up its `EGYEBAZ`, and returns the stored row if found. Otherwise it adds and saves the candidate and returns it. The two named methods then just pass their initializers to this helper. I prefer passing the whole candidate object over the alternative of passing a code plus a factory delegate, because the callers already write object initializers. Wrapping one in a call is the smallest change, and the D3008 test can use the same form. A delegate would skip building an unused object, but that object costs nothing here.

There is one edge case to keep in mind. When the row already exists, the candidate's field values are ignored, exactly as before. A stored 6016 with different settings (say, a different `ADLAPSOR`) would be returned unchanged. That matches the old semantics of the two fixed methods, so I keep it. The candidate is built before the lookup, so `MODNEV` now reads `Globalis.Felhasznalo.Nev` before `Adatbazis()` runs. This ordering may matter if that global is only set up during database init. I should check whether anything that calls these helpers runs before login/setup. The D3008 test switches to `Alap.Juttatas(...)` at the same time, and other tests that build benefits inline are probably worth moving too.

A test should show two things. First, calling the helper twice with the same `EGYEBAZ` returns the same entity and leaves exactly one row with that code. Second, on the first call the values from the candidate are the ones saved. Beyond that, the 6001 and 6002 wrappers should still return rows with their expected `SzamitasiMod` and `SZJAMerteke`, and the D3008 payroll test should still pass when run more than once against the same database.